The citation repair controller no longer builds against the shared extension helpers the editor now uses. It relies on a selector-taking form of the null check and on a last-child-element helper that the new helpers probably do not provide. It also imports a text-elements namespace it probably does not need. The controller should compile cleanly with the new helpers and behave exactly as before: the same helper attributes are stripped, the same quote-only paragraphs and to-delete elements are removed, and nested citations land in the same place. Citation output in generated legal-act XML must not change.

This controller repairs citations in the act XML in numbered steps. It marks citation elements with helper attributes (CITATION_PARENT, CITATION_LEVEL, CITATION_ID, TO_DELETE) and reads them in later steps. At the end it strips them with Descendants queries. Every one of those checks is written as x.IsNotNull(i => i.Attribute(NAME)), which is a null check on the element that takes a selector. When nesting citations, it finds the parent's last child with parent.LastElement(). Neighbouring controllers are moving off the old static helper class onto plain extension calls such as IsNotNull(), IsNull() and Value(), and one of them imports CommonShared.Extensions. The selector overload and LastElement probably have no counterpart there, so this file has to stop depending on them.

My reading of the selector form is that it is true when the element is non-null and the selected value is non-null. Every element here comes from Descendants() or Elements() of an existing XElement, or from iterating those results, so the element itself is never null. That makes x.Attribute(NAME).IsNotNull() an exact equivalent. I want the direct form rather than a local reimplementation of the selector helper. It reads more plainly, it matches how the sibling controllers are being rewritten, and it keeps one idiom across the repair pipeline. The same rewrite applies in every place: the cleanup in step 8, the quote-only paragraph removal, the CITATION_ID branch when moving citation parts, the TO_DELETE removals under both Elements() and Descendants(), the CITATION_PARENT branch in nesting, and the CITATION_LEVEL filter that finds elements ending with a closing quote.

For the last child I will use parent.Elements().LastOrDefault(). It returns null when the parent has no child elements. The next line already guards with lastElement.IsNotNull() before checking whether the name is a unit. So an empty parent still falls through to appending the nested citation directly, as before. I still need to confirm that LastElement meant the last child element and not the last node or descendant. If it included text nodes or went deeper, placement would differ. The comment says "ends with a unit", which supports direct child elements.

I will also drop the TextElements using. It looks unused here. If anything in the file resolves through it, the build will say so, and I will keep it.

Edge cases worth keeping in mind: an attribute present with an empty value still counts as present, which is the same as before. The TO_DELETE removal at the end of the move step uses Elements(), so it affects only top-level children, and I am not widening it. The step-8 removals keep running after every step that reads the helper attributes, as the comment requires. The closing-quote query still matches nested elements that share the same ending, and I am not changing that. Other files in this migration change some names, such as the justification relation type. Those are outside this file, but the whole project has to build together.

A test should run representative input through this controller and compare the output with what it produces today. The input should include a nested citation whose parent ends in a unit, one whose parent has no child elements, paragraphs that contain only „ or ”, paragraphs that hold text besides a quote mark, and moved citation parts flagged for deletion. The test should assert that no citation-parent, citation-level, citation-id or to-delete attributes remain, that no end-citation elements remain, and that nested citations sit inside the last unit or directly under the parent as appropriate.